Saving a configuration from this form does not reliably save the default settings. With the Wall Plus GUID ("X") they are never saved. With any other GUID they are saved only after the configuration has been cloned and given its GUID. Edits to the defaults should be kept in every case, and a named configuration's GUID and predefined flag must not leak into the defaults.

Right now PersistDefaultSettings(doc, false) runs only inside the notWallPlus branch. By that point the code has already replaced frameConfigurationInfo with an XML clone and stamped the GUID and predefined flag on it. So when GUID is "X", the default settings are never persisted. In the other case they are persisted from a state where the instance has already been swapped for the clone. The existing comment promises that the GUID and predefined flag never reach the in-memory defaults, and that promise is weak if the defaults are saved after those fields change.

I'll make one call to PersistDefaultSettings near the top of the try, before the branch. That covers both paths and runs before the clone, so the clone is taken from state that has already been written back. I'll update the comment to say so. Calling it separately in each branch would duplicate code. The repository Persist call stays inside the branch.

Tests should check two things. Saving with "X" persists the defaults. Saving with another GUID persists the defaults without that GUID or the predefined flag. I still need to check what PersistDefaultSettings reads, to confirm that running it first is correct.